The lines of our UDO documents (child tables) lack several things that the screens now being ported need. Manufacturing order, routing and pick screens cannot take the current line as a bean of its own. They cannot read a line number when a table has no U_LineNum. They cannot keep per-line display values that are never saved. Time fields on lines are not recognised as times. Text shown beside a table's columns in unbound cells also has nowhere to be written. Without these, the ported screens misread line numbers and times and lose their display-only text.

ChildBeans already tracks its rows, a current position (current, CurrentPos) and whether it is itself a row (IsRow). It reads and writes fields by name through Get and Set against FieldDictionary. Callers can only reach the current line through the table, though, and need a single object to hand around. I plan to return the bean itself when it is a row. Otherwise I return rows[current] when current is within range, and null when it is not, so an empty table yields null instead of throwing.

For the line number, some tables define U_LineNum and others only have LineId. I plan to implement U_LineNum explicitly on IUDOChildBean so that it does not clash with tables that declare their own typed U_LineNum property. It checks FieldDictionary for U_LineNum and falls back to LineId for both get and set. A U_LineNum that the definition leaves untyped comes back from a form as text, so I read it as object and pass it through Convert.ToInt32, treating null as 0. A test should cover the LineId fallback, a textual U_LineNum, and a missing value.

DS_ properties are shown per line but never stored. I keep them in a lazily created dictionary on the row bean found at Childs[CurrentPos], keyed by the caller's member name, so each value follows its row and not the table's cursor. Reading outside the table's bounds or before anything is set gives an empty string. Setting null stores an empty string, and setting out of range does nothing. Tests should show that two rows keep separate values and that moving the cursor changes what is read. Alongside this I add an overridable list of display fields and an empty ShowNames hook. Subclasses can then write their names into unbound form cells after the lines are loaded. The derived screens still need to override them, and the load path probably needs to call ShowNames, which I have to check.

Time fields must be detected per table. I plan to build the full field set from the definitions, let BeanFields.MarkTimeUserFields flag the time columns using TableName and the master bean's Token, and cache the resulting names so the lookup runs once per table instead of on every row. Each name is then flagged IsTime on the passed dictionary, indexed directly. That assumes every time column exists in that dictionary, so I need to confirm where MarkTimeFields is called and that it is given the full field set. A test should check that a time user field on a line is flagged and that the cache is reused.